Buy-back (환매) auction notices have no group-name field of their own. The bond name is meant to stand in as the group, because the bid-record management screen (응찰실적관리) and the bidder-record report (응찰자실적) group notices by that value. Nothing in the test suite checks this today. The helper that fills a general notice only accepts the standard auction form, so the buy-back form can't reuse it. I want a test that registers a complete buy-back notice through the form and confirms the stored group name equals its bond name, so a regression would be caught.

The notice tests share a helper, `FillNotice`, that fills the common parts of a valid notice: bond type, a Dutch guaranteed auction, and a window tomorrow from 10:00 to 10:30. Its parameter is typed as `FormNoticeAuctionStd`, so it only works for the standard form. `FormNoticeAuctionBuyBack` probably has the same common controls, but the compiler won't let me pass it in. I'll widen the parameter to `FormBaseNotice`, which is probably the shared base of both forms. I still need to check two things. First, that both forms really derive from it. Second, that `TestEnv.Field` finds fields like `cmbBondType` when they are declared on a base class, which depends on how its reflection walks the type hierarchy. The existing standard-form tests should keep passing unchanged, because their form still converts to the base type.

The behaviour to pin down is a single fact: after a buy-back notice is saved, TB_AUCTION's GROUPNAME for that row equals BONDNAME. I could test this lower down, but going through the form and calling `SaveAuctionNotice` covers the real path a user takes, including whatever fills in the group name at save time. I'm not changing production code here. If the assertion fails, that shows the grouping is actually broken rather than a flaw in the test.

The buy-back form needs more than the common fields before it will save. It needs a maximum amount (`speAuctionMax`), an issue date a year back, a KR code, a face rate, and two agency and rating sets. I'll pick agencies 1 and 2 by index so the two entries differ, in case the form rejects a duplicate agency, and set each rating date to today. The save raises modal dialogs, so I'll wrap it in `Dialogs()`. I'll assert the success text "정상적으로 등록되었습니다" was seen and include every modal text in the failure message, so a validation complaint shows up directly.

The bond name gets a suffix of the current ticks modulo 100000. That keeps the row reasonably unique across runs, so the SQL lookup by BONDNAME hits this notice and not leftover data. A collision is still possible in principle but unlikely.